Importing grid failures in the grid design page needs to keep working after the time-series reader and the outage model were reorganised. The import should read the chosen file as a general time series, and the page should build against the renamed outage namespace.

Today the grid page imports failures by calling TimeSeriesReader.ReadFile with TimeSeriesReaderKind.Auto and copying the values into Grid.ImportedFailures. Only after the read succeeds does it set ImportedFailuresFilename and call Update, so a failed read leaves the previous failures and filename in place. The reader's kinds are changing, so I'll ask for TimeSeriesReaderKind.General explicitly. Whether Auto remains available needs a check. I keep the assign-after-read order so the failure case still behaves as the comment says.

The outage types now live in BelviNia.Model.Outages instead of BelviNia.Model.Outage, so the using has to follow. The BelviNia.Annotations import can go from this file. I'm adding an alias, Model = BelviNia.Model, probably so a Model-qualified reference resolves unambiguously. A test should check that a failures file imports through the General kind and that a bad file leaves the old failures and filename untouched.